The disk-space step of the archive creation wizard no longer builds. The unit conversion helpers it uses now work with unsigned byte counts, but this control still passes the signed free, total, used and archive-volume sizes from DiskInformation and expects signed byte counts back. The control should compile again against the current converter. It should show the same gigabyte figures, apply the same size limits and store the same archive size as before, so the wizard keeps working without changes to the disk information model.

The control turns byte counts from DiskInformation into gigabytes for its labels, its numeric editor and its limits, and turns the editor's gigabyte value back into bytes. That happens in the constructor-time setup, in the formatting-forbidden and formatting-allowed branches, in the refresh path that rebuilds _diskSpaceSelectionConstraints, in the absolute-size handler, in updateArchiveSize, and in the slider-to-absolute-size sync. Each call hands a signed byte value such as FreeSpace, TotalSpace, UsedSpace or ArchiveVolumeSize, or the TotalSpace minus FreeSpace difference, to UnitsConverter.ConvertBytesToGigabytes. ConvertGigabytesToBytes's result goes into calculatePercentage or into a long archiveSize.

The converter now appears to take and return unsigned values. C# has no implicit conversion from long to ulong, and none from ulong back to long, so every one of these call sites fails to compile. The failure runs in both directions: the calls going in need ulong, and the results coming out need long.

One fix would be to switch DiskInformation's byte properties to ulong. That would spread into ArchiveSizeInBytes, correctArchiveSize, calculatePercentage and probably other users of the model elsewhere. It would also turn the TotalSpace minus FreeSpace subtraction into an unsigned operation. Another option is to add signed overloads to UnitsConverter, but that would keep two versions of the same conversion when other callers are moving to the unsigned one. I prefer to leave the model and the converter alone and convert at the boundary inside this control. Each value going into ConvertBytesToGigabytes gets cast to ulong. Each result of ConvertGigabytesToBytes gets cast to long before it reaches calculatePercentage or archiveSize.

The used-space expression needs care. I subtract in long first and cast the difference, rather than casting each operand and subtracting as ulong. That keeps the arithmetic the same as today, and the cast is needed only at the call. The casts are unchecked, so a negative byte count would wrap to a huge gigabyte figure instead of throwing. Disk sizes and free space should never be negative, but if DiskInformation ever reports FreeSpace larger than TotalSpace, the used-space label will show nonsense. That case is worth a look in the code that fills DiskInformation. Going the other way, the editor's value is bounded by its LegitimateValues, whose high end comes from the free space. So the bytes computed from it stay far below long.MaxValue, and the cast back to long does not wrap in practice.

Nothing else in this control should change. The DISC_SPACE_FORMAT formatting, the Convert.ToDecimal wrapping, the threshold check against _minAbsoluteArchiveSizeinGb and the MathHelper.FitToInterval clamp all keep working on the same double and decimal values. The checkbox captions built with FloatGigabytePostfix also take the converter's double result unchanged. Other callers of UnitsConverter in the project probably need the same treatment, and I should search for them.

A test should pin down that, for typical disk figures, the total, used and free labels and the editor's bounds show the same gigabyte values as before. It should check that a gigabyte value typed into the editor ends up as the expected long in DiskInformation.ArchiveSizeInBytes through updateArchiveSize. It should check that the percentage computed from an absolute size still matches for a known TotalSpace. A case with exactly 1 GB free would confirm that the threshold behaves as before.